The element classes under the PowerPoint writer's parser all derive from the same base class, but they override its reading, reset, writing and copy hooks under different names. One class says TryReadElement, another HandleSpecialNode, another ReadBaseElement. Attribute defaults are reset in ResetAttributes in one class and ResetDefaults in another. The write hooks are just as mixed. This makes the classes hard to read side by side and easy to get wrong when adding new ones. Every element class should use one consistent, descriptive set of hook names, and the XML each element writes must not change.

Today each element class overrides a family of hooks on ElementBase, and the naming depends on which class I open. Reading starts with a call that gives the base class the first chance at a child node. In ConnectionProperties and Graphic that call is TryReadElement, in GroupShape it is HandleSpecialNode, and in the presentationml class it is ReadBaseElement. The semantics are the same everywhere: a true result means the reader skips the subtree. The reset hooks vary in the same way: ResetAttributes or ResetDefaults, ResetElements or CreateDefaultChildren, ResetState or RegisterChoices. On the write side there are WriteElementWithFlag or WriteXml, WriteStartTag or WriteXmlElement, WriteOpenTag or WriteStart, WriteChildElements or WriteBody, and WriteXml or WriteTo for emitting a child under a tag name. Copying is CreateObjectCopy.

I want one vocabulary on the base class that every subclass overrides. ProcessElement is the base-first read hook. ResetState sets attribute defaults, InitializeState creates default children, and ClearState is the third reset hook. The two public writers both become WriteElement overloads, told apart by the trailing bool. Both delegate to WriteElementCore. WriteAttributes writes the start-tag attributes, WriteChildren writes the body, Write emits a child under a given name and namespace, and CloneElement returns the concrete copy. An override has to match the base signature, so this cannot be done one class at a time. The base class and every subclass move together, including files I am not editing by hand in this pass. Old-name forwarding shims on the base would keep everything compiling, but they would also keep both vocabularies alive, which is the problem I am trying to remove.

The dangerous part is that the names rotate. The body that used to live in ResetState, documented as "Set an element to its default state", becomes ClearState. The body from ResetAttributes or ResetDefaults becomes the new ResetState. All three hooks are parameterless protected overrides, so a body moved to the wrong slot still compiles and only misbehaves at runtime. I have to move each body by its old meaning, not by name similarity. The presentationml class is the clearest check: its attribute defaults (uiExpand false, build default, bldLvl 1, animBg false, autoUpdateAnimBg true, rev false, advAuto "indefinite") must end up in the new ResetState. Graphic's creation of an empty graphicData must land in InitializeState. GroupShape's construction of empty nvGrpSpPr and grpSpPr properties also goes in InitializeState, and its choice-list registration goes in ClearState. Whether the base calls these hooks in the right order afterward still needs a look.

The WriteElement overloads need care too. The flagged variant becomes an overload of the existing three-argument WriteElement. Any caller that passed a bool positionally to the old flagged name now resolves to the four-argument overload, which is what I want. I should still check that no call site relied on overload resolution picking the three-argument form.

Child ordering must not shift. ConnectionProperties writes cxnSpLocks, stCxn, endCxn, then extLst. GroupShape writes nvGrpSpPr, grpSpPr, the choice children, then extLst. Only the hook names change; the call order inside WriteChildren stays exactly as it is. The trailing end-of-method comments that still say ResetAttributes or WriteElementWithFlag are harmless, but they will now disagree with the method names.

For tests, I would round-trip a ConnectionProperties with all four children and compare the output byte for byte against the current output. I would also reset a Graphic and confirm it still writes a graphicData child, and reset a GroupShape and confirm both nvGrpSpPr and grpSpPr appear. For the presentationml element, I would confirm that a freshly reset instance reports the documented attribute defaults. Any of these failing would point to a reset body that moved to the wrong hook.